The chart area's AxisX, AxisY and AxisY2 getters wrap the native axes through a factory called `Axis.a`. That name says nothing about what it does. The public wrapper should be built from the core axis through a factory whose name states that purpose. This keeps the axis accessors readable and consistent with the renamed core API.

Each of the three lazy getters checks whether its cached wrapper (axisX, axisY, axisY2) is null. If it is, it builds one by passing nativeArea.GetAxisX(), GetAxisY() or GetAxisY2() to `Axis.a`, then returns the cached field. The lazy caching is fine. The problem is only that `a` is an unclear name for "wrap a core axis in the public Axis type". Around it, other call sites are moving to descriptive names such as GetAxisX/GetAxisY/GetAxisY2 and UpdateScale. I'll rename the factory to `Axis.FromCore` and leave the getters' shape alone, including the null check and the single creation.

The factory's declaration in the Axis class has to change with it. Any other callers of `Axis.a` need a look too, or the build breaks. The behavior should be the same apart from the name. A test should pin that each getter returns a wrapper for the matching native axis, and that repeated calls return the same cached instance.